Changing the wireless zone count on a LUN-11 Mod3 device wipes group membership for zones beyond the wireless range. It should clear only the wireless zones' bits in every group's ZonesMask. Other zones, such as zone 180, must keep their group assignments.

When the wireless zone count changes, the view model clears WirelesZones. It then walks zones 128 to 175 across all 16 groups and applies &= to the mask word with the zone's single bit. The comment says each pass keeps only that bit, and ANDing with the bit does keep only that bit. Several zones share a 32-bit word, so successive passes zero the whole word. That erases neighbouring zones that share it, for example zones 176 to 191 in the word holding 160 to 175. The fix is to AND with the inverted bit, ~(1u << zoneIndex32()), and to correct the comment to match. Nothing else in the loop needs to change.

The test puts group 3 (Groups[2]) in zone 130, which is word 4 bit 2 and inside the range, and in zone 180, which is word 5 bit 20 and outside it. After the count is set to "5", word 4 should be 0 and word 5 should still hold bit 20.